Typed lists built on the shared XML list base can only be enumerated as plain objects. Callers must cast every element in foreach loops, and the lists do not work with LINQ. The lists should enumerate as their own record type, so that strongly typed iteration and queries work directly.

DataListBase<T> derives from ReadOnlyCollectionBase, so its only enumerator is the non-generic one, which yields object. A concrete list such as PatientPackageList of PackageData therefore gives foreach loops object items unless the loop names the type. LINQ methods like Where or First do not apply without a Cast first. I want the list to also implement IEnumerable<T> and expose a public GetEnumerator returning IEnumerator<T>. I'll mark it new so it hides the base's non-generic GetEnumerator, and foreach then binds to the typed one. The enumerator can wrap InnerList with Cast<T>, which is safe because only T items are placed there through Add and the OnCreateObject path.

The non-generic IEnumerable.GetEnumerator still comes from ReadOnlyCollectionBase, which satisfies the non-generic interface. I'll probably need to check that System.Linq and System.Collections.Generic are imported in this file. I also need to check whether derived lists already declare their own GetEnumerator, since that could clash. A test should show that iterating a populated list yields typed items in insertion order, and that a LINQ query over the list works without casting.